In the layout routine of ArrangedContainer, the value returned by CalcCellGap() is stored in a variable named "start". That name suggests a starting position, but the value is the per-cell spacing. Readers misread the positioning math. The name should say what the value is, and behaviour must not change.

Right now the loop over children takes the result of CalcCellGap() into a local called start. It multiplies start.x and start.y by the running column and row counters x and y, then adds offset. For Horizontal arrangement, x goes with start.x and y with start.y. Otherwise the counters are swapped. So start is really a step size per cell, and offset is where the layout actually begins. The name start hides that split. It invites someone to think the origin comes in twice.

I am renaming the local to gap in all four places it is used. I keep the two branches of the ternary exactly as they are, including which counter pairs with which axis. I also keep the z taken from the old localPosition. I am not touching CalcCellGap itself or the wrap check against maxPerLine. This is a pure rename inside one method, so no callers are affected. A test should only need to confirm that child positions for both arrangements stay the same as before.